The NamedViewNodeType enum carries a duplicate member, namedView, that is just an alias for View, so the same node kind is known by two names. The report section code should use the one canonical name, and the alias should be gone from the enum.

In the enum, namedView is declared as equal to View. Its comment says it is another name the report section factory uses. This file is that factory. It compares against namedView in three places: GetPathForNamedView, which throws "Expecting only Views…" for anything else; the loop over manager.ElementAt(i) that builds paths; and the lookup over ProjectNamedViewManager.Elements() that matches on mapViewID. The values are equal, so behaviour is correct today. But the second name is confusing, and it blocks dropping the alias.

I could keep the alias and mark it obsolete. I would rather delete it and switch every caller to View, since that leaves one name and no dead member. Removing it means any other reference to namedView stops compiling, so the rest of the project still needs a search for it. Persisted data or serializers that store enum names as text could also depend on "namedView" and need a look. Behaviour should not change. A test should check that View nodes still get paths and are found by ID, and that Root and Folder nodes are still skipped or rejected.